Callers that lay out a button or tool with an image have no shared way to ask how big the image will actually be drawn. They need the image's final size given a target room, the ScaleImage setting (always, only when needed, up only), proportional scaling, and the extra pixel Office XP keeps for its hot-track shadow. Without this, each caller re-derives the size and layouts disagree.

Today the file offers helpers such as the one sizing a button from its image and text parts, but nothing that turns an image plus a ScaleImage choice into the size the image occupies. I'll add a public static CalculateImageSize taking the image, the ScaleImage value, the room (imageSize) and an Office XP flag. A null image yields Size.Empty. It scales when the setting is Always or Yes, when it is OnlyWhenNeeded and the image is larger than the room in either dimension, or when it is UpOnly and the image is not larger. Scaling uses the smaller of the two width and height ratios so proportions hold, and each side is clamped to at least 1. Zero-sized images or rooms skip scaling to avoid dividing by zero. Office XP then adds one pixel each way for the shadow.

A static helper beside the existing size routines avoids putting this on one element type, since toolbars and the button element both need it. Tests should pin down each ScaleImage branch, a non-square image keeping its aspect, the minimum of 1, empty sizes, a null image, and the XP padding.